The editor code is full of redundant casts and conversions that hide what each line really does and make reviews and warning lists noisy. We want them gone across the editor while keeping exactly the same behaviour, including the panel's width-over-height ratio.

The panel works out m_RatioPix in two places: in the code that sets up the axes' MinPix/MaxPix, and in SetPanelPix. Both cast width and height to double before dividing. Casting only the width is enough, because C# then promotes the int height to double. The result stays the same floating-point division. As the comment says, a height of 0 still gives infinity or NaN rather than an integer divide-by-zero exception. I keep the cast on the numerator. Dropping both casts would silently turn this into integer division.

The same cleanup runs through other editor files, and a few of those need a check before I trust them. Removing the (float) around World2Screen only compiles cleanly if that method already returns float. Replacing int.Parse on Tag.ToString() with a direct unboxing cast probably assumes every button's Tag holds a boxed int, not a string. Dropping the XmlAlignment cast depends on the type of the collection's indexer. A test should fix the ratio for an ordinary rectangle and for a zero-height one.